The summary on the main-quest handler setup is incomplete. It never says that a quest without its own position and visibility falls back to its quest mark's position. The rule that a status's stepless handler serves every step sits in a stray inline comment. The summary should describe all of it.

AddMainQuestHandlers wires one state handler per status and step for each main quest. Start, Update and End go through Wire, and the event callbacks come from QuestEventCallbacks, which also receives the stepless name "Main{n}_{status}". The rule that such a stepless handler serves each step of its status lives only in a comment inside the loop, so anyone reading the summary misses it. The summary also says position and visibility come from Main{n}_Position and Main{n}_Visible where the quest has them. It says nothing of the fallback to the quest mark (QuestMark_Position) where the marks hold one. That fallback probably lives further down this method, and I still need to check it against the code before I describe it.

I'll fold both points into the summary and drop the inline comment, so the rule sits in one place. This is documentation only and the wiring stays the same, so no test of its own is needed. The story tests that carry quests through their marks are the ones that exercise the fallback.